When a research save holds more levels than the current research list has (for example, after research entries are removed), loading goes wrong. The leftover saved levels get read as the index and the values after it. Loading should skip over the extra levels so the index and later fields come back correctly.

The load callback reads a ushort count and then clamps it to availableResearch.Length. It reads exactly loadCount Int32 levels into the array, then reads the index and savedDay. When count is greater than the array length, the surplus level entries are still in the stream. The index read then picks up a level value, and every field after it is shifted too. The existing comment says this outright. The clamp was right for not overrunning the array, but it also decided how far the reader advanced, and that was wrong.

The fix keeps the clamp for assignment and adds a loop that reads and discards the Int32s from loadCount up to count. This keeps the stream position tied to the saved count rather than the current array. When count is less than or equal to the array length, that loop does nothing, so those saves load as before. The comment needs rewording to match. A test should save with more levels than the array, then load, and check that the index and savedDay come back intact.